When an existing coupon is saved again from the coupon edit page with a member list, each listed member should receive a fresh coupon code and the gift should be logged in the member's change history, as on the first save. This behaviour currently has no test.

The existing test saves a coupon once with member1 in tbxMemList. It then checks that a code row in SSF_CouponList carries member1 in OutDJ and has no password, and that a matching SSF_MemberChange row with ChangeType 4 exists. Nothing covers a second save of the same coupon. The edit path probably treats an already-issued member as done, or rewrites the earlier code instead of issuing another, and a test is needed to pin down which.

I extend the same test rather than add a separate one, because the first issue and its state are already set up there. It reopens CouponEdit.aspx for the same id and clicks imgUpdate with the same fields: CouponCount 9, rbtnY, IsOut 4 and member1. The test then asserts three things. There must be exactly two code rows for the coupon, ordered by Id. The second row must belong to member1. That second code's Id must have its own ChangeType 4 entry in SSF_MemberChange.